When I ask which other tasks hold a document linked to a task, an unrelated link can be counted by mistake. If another task is linked to an object of a different type, such as a task, whose id happens to equal the document's id, it is reported as holding the document. Only tasks that actually link the document should be listed. Otherwise users see false "document in use" holders.

Get_LinkedDoc, called on oPlan.TaskTools() with a task id, returns how many other tasks hold a document linked to that task and fills a DataSet with their TASK_ID rows. ALRARO_OBJECTS stores every kind of link with an OBJECT_TYPE column, so matching rows only on OBJECT_ID equal to the document id can pick up a task link (object type 1) that shares the number. The lookup probably needs to match on object type as well as id. That part still needs a look, because this change only touches this test file.

I'm adding a regression test for this. It creates one document, links it to iDrawings and iParent, then inserts a raw ALRARO_OBJECTS row that links iCalculations to object type 1 with the document's id and link type 0. It also sets SYSTEM_ID = 1 in ALRARO_DETAILS for the plan's iAlraroId, matching the setup this query path seems to expect; its exact role is unclear to me. The test asserts that Get_LinkedDoc on iDrawings returns 1 and that the single row returned has TASK_ID equal to iParent. This rules out both a count of 2 and the wrong task appearing in the result.